The parser that reads a pipe-separated navaid record has local variable names that say nothing, such as tmpArr for the split fields and dubSink for the parsed number. Helper and coordinate-math code in the same library has the same problem. Readers struggle to follow what each value holds. Please give these locals descriptive names so the code is easier to maintain, and keep behaviour exactly as it is.

The constructor splits data on '|' into tmpArr. It reads record type, latitude, longitude, ident, name, frequency, airport, and the two scenery path parts by index. It uses dubSink as a reusable out target for Double.TryParse. The names hide intent. tmpArr is really the record's fields, and dubSink is simply the parsed value. I am renaming them to fields and parsed. The comment that refers to the variable needs the same update so it still matches. I am deliberately making this a pure rename. The existing quirks are documented in comments: index 3 is unused, an IndexOutOfRangeException is thrown with fewer than ten fields, culture-dependent TryParse silently yields 0, and frequency is parsed directly into the field. Changing any of those would turn a readability edit into a behaviour change, so they stay exactly as they are. The same cleanup applies elsewhere. In the conversion helpers, d1 becomes degrees, len and chr become hexPairs and pair, and the bearing and terminal-coordinate math drops names like DrjA and BmD for latARad and distanceRad. In the coordinate-math type, fk_mplat, fk_mddeg and distt become metersPerDegree and distance.

Since nothing observable changes, a test only needs to pin current outputs. For a ten-field record, check that each property lands from the same index. Check that an unparsable coordinate still gives 0. Check the scenery path, for example "C:\FS" with "a" and "b" giving "C:\FS\scenery\a\scenery\b". It is probably worth re-running any existing bearing and distance checks as well.